The cheque-printing observer has accumulated clutter that makes it harder to read and maintain. Single-use temporaries are assigned once and then passed straight on. Values that are probably already strings get an extra ToString() call. A deserialization result is stored and never used. A file path that the method already holds is rebuilt inline. I want this code tidied without changing what gets printed or how the startup check of the cheque content file behaves, so later changes to the printing logic are easier to review.

When the observer builds the after-cheque block, it formats the QR text from QrUrl, the branch id and the order guid. It stores the result of MakeQr in a local array named Qr, which differs from the string qr only in case, and then adds that array to the doc element. I can pass MakeQr's result straight into Add. In the font-size branches, each center element is built from ChequeLine.Text.ToString(). Text is probably already a string, so I drop the conversion. There is one side effect: if Text were null, the old call would throw, while XElement accepts null content and produces an empty element. I should check whether a null line is possible and whether that softer behaviour is acceptable.

The file check at startup opens a StreamReader on a path rebuilt from GetDataStorageDirectoryPath and "ChequeContent.json". The method already has pathtofile, so I use it. Before I rely on it, I need to confirm it resolves to the same file, or the check would silently look somewhere else. The deserialized ChequeDTO goes into a variable o that is never read. The parse is only a validity check, with a bad file raising a message in the catch. So I keep the JsonConvert call and drop the assignment, which leaves the exception path intact.

The same kind of cleanup is going into sibling files: the RPC product mapping, the bill cheque QR footer, the user request, the TRN data window and the points window. I keep each of them behaviour-neutral. A test should check that the after-cheque XML is unchanged for a sample guid, that each font size still wraps its text in the matching f0/f1/f2 and center elements, and that a malformed ChequeContent.json still triggers the error path.